AudioDevice.HasSameRoles gives wrong answers. It returns true only when both devices are default for all three roles, so two devices with identical role sets, including two that are default for no role, are reported as different. It should compare each role and return true whenever they match.

Right now HasSameRoles ANDs together, for Console, Communications and Multimedia, the condition that both this device and the argument are default for that role. The existing comment even notes that two devices default for no role give false. That matches the method's XML doc only in the all-default case and when the role sets differ. A device that is default for Multimedia alone compared with another device set up the same way fails, because Console is false on both sides. The fix is to test equality per role, isDefaultForRole(r) == device.isDefaultForRole(r). I keep the three explicit clauses instead of looping over the role enum, so the method's shape stays the same. The outdated comment goes with it.

Callers may have relied on the old stricter meaning, so I still need to check where HasSameRoles is used. A test should cover these cases. Two devices with no default roles should compare equal. Two devices sharing one default role should compare equal. Devices that differ in only a single role should compare unequal. Two devices default for everything should still compare equal.